The auxiliary detail ledger (辅助明细账) query dialog is unusable: it opens blank and cannot be reached from the 账簿查询 menu. It should show its period, code and display options, and return the values it was opened with so the grouping form can run the query.

Right now frm辅助明细账查询 has an empty InitializeComponent, so none of its controls exist. Its Dispose is also empty and never calls base.Dispose. The grouping form still holds a frm辅助明细账分组查询, and nothing in the menu opens frm辅助明细账分组. I'm building out the designer code: period combos, the three code pickers, the 全部期间 box, the customer/supplier/product/member radio buttons and the two "不显示" checkboxes. I'm also restoring the standard Dispose, pointing the grouping form at frm辅助明细账查询, and adding the menu entry.

The main risk is that the Load logic fills the combos and resets the selections the constructor set. The inverted "不显示" checkboxes could also flip IsShowMdc or IsShowMe. So the test shows the dialog and pumps messages to make Load run. It passes deliberately asymmetric booleans so that a swapped or negated mapping fails, and checks that all nine properties round-trip.